In the pão de queijo minigame, the Bake and Deliver buttons do nothing at present, because both handlers are empty. Players can fill a tray but cannot put it in the oven or send it to the customer, so the game never scores and never moves forward. Bake should put the prepared tray in the oven, score its weight against the first order and raise the oven temperature. Deliver should score how well the tray is baked, complete the first order and bring in a new one.

ButtonBake and ButtonDeliver are empty today, so the round's core loop is dead. There are three trays, tracked by indexPreparing, indexLast and indexBaking, and they rotate through positions 430, 850 and 1270. Since the indices are 0, 1 and 2, the third tray is simply 3 - indexPreparing - indexLast, which saves a search. On Bake I score qtyPaesDeQueijo[indexPreparing] against orders[0] using pointsRightWeight or pointsWrongWeight. Then I tween each tray to its new slot with the "Trays" id, so StopAnimations can kill them. I also reset currentSpawnPos, the grams label and buttonAdvance. Finally I raise temperature by temperatureIncrease and fill the thermometer at temperature / 4, since 1 is a quarter.

The oven holds a single tray, so Bake returns early while something is baking (indexBaking >= 0) or a delivery is in flight. I need to light the oven on the first bake differently from later ones. Adding a separate flag would work, but temperature is still exactly 1 only before the first bake, so I check that and pick StartFirstBake or StartBake. That depends on temperature starting at 1 and the increase being nonzero, which I should still confirm.

Deliver returns if nothing is baking or a delivery is already running. Otherwise it stops the coroutines so baking progress stops advancing. It scores pointsRightBake when progressBake is within bakeAmount of progressPerfect, and pointsWrongBake otherwise. It then recycles the first order label, shifts the remaining labels to ordersPositions and appends a new order. I clear indexBaking before the tween and capture the index locally for EndDeliver, which presumably resets delivering. A test should pin down the blocked double-bake and double-deliver, the scoring thresholds and the order shift.